Callers refer to the date-format enum members by several other names: a CscDateFormatType prefix, a plain Csc prefix, or the bare DDMMYYYY style. None of these resolve today, so that code does not compile. The enum should accept these names and map them to the existing three formats.

The enum defines only DateFormatDDMMYYYY, DateFormatMMDDYYYY and DateFormatYYYYMMDD. They are implicitly numbered from zero in that order. Callers use prefixed and unprefixed spellings of the same three formats, and those names fail to bind. I could rename the existing members, but that would break every caller that uses the current names. So I will add alias members and assign each one to its canonical member. The underlying values stay the same, and a comparison or switch on any alias matches the original. Because the values are explicitly tied to the originals, the aliases cannot drift if the order changes.

One edge case: aliases share values, so Enum.GetName and ToString on a shared value may return any of the names for it. Code that formats these values, or parses them back, probably needs a check. Sibling enums in the namespace are getting the same kind of alias additions. A test should confirm that each alias equals its canonical member and that the three original values stay 0, 1 and 2.